Three transactional data-access methods always report success, even when the transaction is rolled back and nothing is saved. Callers then treat failed operations as completed. Each method should return true only when its work actually commits, and false when it rolls back.

Today each of the three methods decides whether to commit or roll back, and in the branch before the return it calls sqlTran.Rollback(). Then it returns true whatever happened. So a rolled-back operation looks the same to the caller as a committed one. The variable COuntado probably holds the count of affected rows or a result flag that drives the commit decision, and the success case is probably COuntado equal to 1. I still need to confirm that the commit condition in each method is exactly that. The name COuntado is odd, but I keep it as it is.

I'll return COuntado == 1 so the result follows the same value that picks commit or rollback. I prefer this to keeping a separate success flag set in each branch, because that adds state that can drift from the decision. A count of 0, or any value other than 1, now gives false. That is correct if such counts lead to rollback. If a method commits on a different condition, the returned value would disagree with what happened, so I check all three. The catch blocks stay as they are.

Callers that ignored the result, or relied on it always being true, need a look. Tests should cover three cases: a committing call returns true, a forced rollback returns false, and a zero-row case returns false.